Today, when CanonCameraHandler.Settings hits a value it cannot apply, it gives up silently. The exception is swallowed and every later step is skipped with no report. Callers cannot tell the camera is only partly configured. Settings should tell the caller whether it succeeded, and why it failed if it did not.

Right now Settings is void and wraps its whole body in a try/catch with an empty handler. An unknown value such as an Av of "5.7" throws, with a message like "Bilinmeyen değer: 5.7". Everything after that step (ISO, white balance, compensation, quality, style) is then skipped, and the caller never finds out. The other handler methods, such as StartLiveView and TakePhoto, already return CameraHandlerResult. So the consistent fix is to return that type here too. It carries Success = true with an empty Message at the end of the try, and Success = false with ex.Message in the catch. Throwing to the caller instead would break the existing pattern the callers rely on.

The doc comment that promises swallowing has to be rewritten, and any call sites that ignore the return probably need a look. The existing test that calls Settings with "5.7" should now assert that the Message is "Bilinmeyen değer: 5.7". Its following assertions still check that the later properties were left unapplied, which pins down the short-circuit behaviour.